The grid display is no longer its own view, so when the portfolio UI elements are enabled or disabled outside of portfolio creation, the grid's inputs no longer follow. Page requests at the master level are now made with the logged-in user's own id rather than a special change-portfolio id, so the master/sub-portfolio selection after a page load picks the wrong branch. Free-form sub portfolios whose page holds data for only one date are also not always recognised, so their snapshot equity is never built locally. All three should behave correctly again.

When the portfolio UI state changes and we are not creating a portfolio, the handler sets the state on the front view and then looks up `_dictViews[View.ViewType.GRIDVIEW]`, casts it to `GridViewer` and calls `SetInputsState`. The `GRIDVIEW` member is leaving the `ViewType` enum, so the grid no longer lives in `_dictViews`. That lookup would not compile, and even if the key were kept it would find nothing. The grid display inputs are reached through `_genericCanvas` now, so I toggle them there with `EnableGridDisplayInputs(p_state)`. The front-view call stays as it is. I should probably search the rest of the project for other uses of `GRIDVIEW` or `GridViewer` through the dictionary.

In the page-loaded callback, two branches test `p_portfolioOrUserID` against `DataConstants.USER_ID_FOR_CHANGE_PORTFOLIO`. When the id differs, the first free-form sub portfolio with the FUTURE_BASIS_ARBITRAGE strategy is marked selected. When it matches and a master is selected, the first card child whose parent, creation date and state match a free-form page entry is selected. The request for the master's level is now made with the user's own id, not that sentinel. With the old test, the "not equal" branch would run for every master-level load, and the matching branch would never run.

I compare against `BeltatoBackend.instance.UserManager.User.userID` in both places and keep the two id tests exact opposites, so one load cannot take both paths. One edge case is a portfolio id that happens to equal a user id. That is probably impossible given how the ids are issued, but I should check. Whether the constant still has other callers also needs a look before anyone removes it. Both explanatory comments need rewording so they talk about the user's own id.

The local snapshot equity path runs for a child created on the current period's end date, or for a page covering a single date. Today "single date" is judged by `analysisStartDate == analysisEndDate`. Those dates describe the requested range, not the data the page actually holds. A page can span several calendar dates yet contain data for only one, and that case is skipped today. Testing `portfolioPageData.dictDataPerDate.Count == 1` asks what the snapshot logic really cares about: whether there is exactly one date of data. I am choosing that over keeping the date comparison, or combining the two with "or", because the count is the real condition. A page with an empty dictionary falls through unless its creation date matches.

Alongside this, the time-range enum's `MAX` alias now points to `PORTFOLIO_INCEPTION` instead of `FIVE_YEARS`, which changes what "max" requests load. Tests should pin down four things. Toggling the portfolio UI state outside creation enables and disables the grid display inputs. A load with the user's own id takes only the master-match branch. A load with a portfolio id takes only the FUTURE_BASIS_ARBITRAGE branch. A page with data for one date, but a wider analysis range, builds the snapshot equity locally.